Three classification behaviours have no regression tests. First, a quarterly title marked as the last period before liquidation should normalize to the last-tax-period code and map to the right period value for form 101012. Second, a form variant that declares only an end date should accept a reporting period that ends on or before that date instead of rejecting it for lacking a start date. Third, the resolver should recognise a report by the application name and version in an XML processing instruction. Each needs a test so a later refactoring cannot quietly break it.

The existing tests load a shared classification snapshot and check period normalization and descriptions, for example the nine-months case. Three paths are not covered. The first is the liquidation modifier. For a quarter-4, 2024 title with PeriodModifiersEnum.LastPeriodForLikvidation, HardNormalizeTitleInstance should give a title whose ToPeriodString is "100000-1-0". FormatProperties.GetValueForPropertyCode for form 101012 and PropertyEnum.Period should then return "50" for that string. I can test this against the shared snapshot, because form 101012 and its period binding should already be there. Checking both the normalized string and the property value catches a break at either step.

The other two cases depend on form data the shared snapshot probably does not have in the shape I need. Editing the shared resources would affect every other test, so I will build a small snapshot in memory. It has one group, one format and one variant. The variant sets periodend but no period start, and it binds the Отчет root element and an app_version format property of "2.0". I load it through ClassificationSnapshotBuilder with ClassificationSettingsInMemory.CreateLocal and SilentLog. The formats-properties resource is minimal, with empty properties, conversions and bindings, so the builder has what it needs. I expect the form id to come out as 102001 from group 1, format 20, variant 1. That numbering is my assumption and the first run will confirm it.

For the end-date-only case, I call Sppfd.IsValidPeriod for 102001 with the full year 2024, which ends exactly on periodend. It should report no error. The edge case is the missing start date: it must be read as open, not as a failed bound. A period that ends after periodend is the other side of this boundary and could be a follow-up check. I will not assume what it returns.

For the processing instruction, the document has an XML declaration, then a processing instruction with name "Отчетник" and version "2.0", then an empty Отчет element. Resolver.Resolve should return id 102001. This fixes the behaviour that pseudo-attributes in a processing instruction feed the app_version match. The root element alone would not be enough if variants differ only by version. No production code is meant to change here, so if any test fails I will look at the relevant code before adjusting the test.